VerifyTags has no test for a nested IF tag whose arguments are split by a caret (^) when custom tags are on. A mapping like IF:IF^Spread^Y:Z should report Spread as its own tag, so future edits to tag splitting cannot quietly drop this form.

With DocGen_UseCustomTag set to Y, VerifyTags breaks a mapped tag into the tag names it refers to. For each name it reports a Tag, a TagType and the TagFrom it came from. The neighbouring tests cover other shapes, such as Rate coming back as NEW. I expect the splitter also treats ^ as an argument separator inside a nested IF, like the other delimiters. Nothing currently pins that down, though, so a change to the delimiter handling could silently lose it. I am only adding a test and am not changing the splitting code, so I still need to confirm the caret case really passes today.

The test follows the existing pattern. It sets the temp directory and turns custom tags on, then maps the single tag <IF:IF^Spread^Y:Z> and calls VerifyTags for TDP_ID 12. It asserts a 200 status, with the body as the failure message. Its main check is one contiguous match: Tag Spread, TagType OTHER and TagFrom IF:IF^Spread^Y:Z together. Matching them as one string ties the tag to its origin and keeps the caret in the reported TagFrom.